When a camera's render target is changed between frames, the camera keeps projecting as if it still drew into the target it had before, such as the back buffer. Until something moves the camera, projections and draws use the wrong size. A camera should always project through the size of the target it currently has, including right after the target is assigned and before another frame runs.

Right now `Camera` stores `ViewProjection` as an auto-property. It only sets it in `OnTransformUpdated`, which calls `GetTargetSize` and builds a perspective or `OrthoOffCenterLH` projection from that width and height. The matrix therefore describes whatever target size was current the last time the transform changed. Assigning a new `RenderTarget`, or a target changing size, does not touch the transform, so the cached matrix goes stale. I could recompute in the `RenderTarget` setter, but that misses the case where the same target is resized, for example the back buffer. Instead I'll keep the matrix in a private field along with the width and height it was built for. `OnTransformUpdated` records those sizes. The `ViewProjection` getter asks `GetTargetSize` again and rebuilds when either dimension differs. The check costs little, and it covers every way the size can change.

For the test, I start the host, run frames so the camera has a matrix built for the back buffer, then assign a 16×8 texture target made through `EngineManagers.ImplementationFactory`. I call `Project` right away, with no further frame in between. The point (3, 4, 0) should come back unchanged, which it probably only does once the projection matches the new target's size. I still need to check that `Project` reads `ViewProjection` rather than the field directly.